On some boards the game misbehaves. Every board has one mine fewer than its level or custom setting asks for. A custom board with a single mine gets none at all. Under Mono, cells cannot be looked up by column and row, so clicks and resets do not reach the right buttons. Starting a new game leaves flags, question marks and shown mines on the cells. A flagged cell can still be opened by a left click. Clicks may also be handled more than once after a restart. Each board should have exactly the requested mine count, start clean and leave marked cells alone.

The mine-laying loop counts from 1 while `i < mine`, so it places `mine - 1` mines. Starting it at 0 gives exactly the configured number, including a 10×5 board with one mine. The buttons are added to `tableLayoutPanel.Controls` without a cell. That relies on the panel filling them row by row, but `GetControlFromPosition` on Mono needs each control placed at an explicit column and row. I add each button at `i % width_blocks, i / width_blocks`. This keeps the left-to-right, row-by-row order that `Engine_MouseDown` uses to turn a control index into a row and a column, so that mapping still holds.

The reset loop re-adds `Engine_MouseDown` to every cell, so unless the handler is removed in between, each restart stacks one more handler on the same button. The comment says this makes the buttons clickable again, which probably means the handler is removed at game end. I still need to check whether it always is. Removing the handler before adding it guarantees exactly one listener in either case, and removing a handler that is not attached is harmless.

The reset and the "not marked" guard both look at `Image`. The marks and mine pictures are probably painted as `BackgroundImage`, so the guard never fires and a flagged cell opens. For the same reason, the reset never clears those pictures. I switch both places to `BackgroundImage` and also clear `Tag` on reset, since it probably records the mark state; its use elsewhere still needs a look.

Tests should pin down several things:
- Each level and a custom board have the right column count, row count and cell count.
- After the first click, the board holds exactly the requested number of mines and the clicked cell is opened.
- A right-click flag survives a left click that floods a zero region around it.
- A restart leaves every cell light gray with no image.